After using the cheat/debug reset, which deletes the player's save file, the game soon writes the file again. The next launch then loads the old progress instead of starting as a fresh install. A reset should survive until restart, so the fresh-install flow can be tested.

Right now `Save()` in GameController calls `SaveLoad.Save()` every time and then clears `User.Instance.Dirty`. So whatever the reset does to the file on disk, the next save, probably from the dirty check in the tick loop, writes `ud.bin` under `Application.persistentDataPath` again. The in-memory user state then goes back to disk. Resetting every singleton and its in-memory state would be invasive. Instead I'll track whether this session has saved at least once. If it has, and the file is now missing, the only thing that could have removed it is the reset. In that case `Save()` returns early and leaves the disk empty.

The flag matters for a real first install. There the file doesn't exist yet, and the first save must go through. Because the early return skips clearing `Dirty`, later ticks will keep calling `Save()` and keep returning early. That is harmless, though it's worth a look. The file path must match what `SaveLoad` writes, so I should check it there. A test should cover three things. A first save creates the file. After the file is deleted, further saves don't recreate it. A fresh start then begins as a new install.